Computing the cycles still to visit throws a missing-key exception whenever a visited series has no entry in the series-to-cycle mapping. Unmapped series should simply contribute no cycles, so positioning keeps working and still returns the starting cycle.

Right now the method calls SelectMany over visitedSeries and indexes SeriesToCycleMapping[s] directly. For any series that isn't a key, the indexer throws, probably a KeyNotFoundException if it's a plain dictionary. That defeats the comment's own intent: the starting cycle is prepended precisely so it survives "even when none of its series is mapped". With the indexer, the method never gets that far. The fix is to look each series up with TryGetValue and fall back to an empty sequence of PositioningCycle, which keeps the pipeline a single expression. The Prepend, Where filter on visited and locked cycles, CycleComparer-based Distinct and sort by cycle number all stay as they are.

I could pre-filter visitedSeries with ContainsKey, but that does two lookups per series, and TryGetValue avoids that. Populating the mapping with empty entries for every series would depend on other code I would need to check. Tests should cover a mix of mapped and unmapped series, returning only the mapped cycles plus the starting one. They should also cover all series unmapped, which returns just the starting cycle unless it is visited. An empty visitedSeries should behave as before.